When a coordinator of a Brazilian registration authority creates a registration agent, the agent's Brazil data is dropped. The address, identity document, mother's name, graphoscopy and training, education and work card never reach the stored agent. A request that lacks the Brazil data, or that gives a state that is not a federative unit, is accepted anyway. Agents must be stored with everything their request carries, and incomplete or invalid requests must be refused with a validation error. The agent's roles should also read back once each, with no duplicates.

In the Brazil flavour service, the three hooks that registration agent creation relies on have empty bodies: `FillBaseRegistrationAgent`, `ValidateAddressRequest` and `ValidateBaseRegistrationAgentRequest`. The flavour already keeps a `States` dictionary of the federative units, from "AC" to "TO", but nothing checks a request against it. The creation path therefore saves an agent whose address and Brazil fields are all empty, and it never complains, even when `BrazilParams` is missing entirely.

To fill the agent, I copy every field from `request.BrazilParams` onto the entity. The address goes through `FillAddress`, which is probably an extension in `Site.Classes`, so that namespace has to be imported. After that come identification with its expediter and federative unit, mother's and social name, graphoscopy and training with their dates and training type, education level, institution and year, the six voter title fields, and the work card number and series. I keep this a plain assignment and avoid a mapper, so a missed field is easy to spot next to the entity.

For validation I do not repeat the field-level checks. The required fields on `BrazilRegistrationAgentParams` carry annotations, and over HTTP the model binding rejects a request before the action runs, for example one with no `MotherName`. The flavour only has to cover what annotations cannot express. If `BrazilParams` is null, it adds a `brazilParams` model error and returns early, so nothing later dereferences it. If the params carry an address, its state code must be a key of `States`; otherwise it adds an "Invalid state" error under `brazilParams.address.stateCode`. A null state code counts as invalid. `ValidateAddressRequest` takes the path prefix, so other callers can reuse the state check under their own paths. When the address itself is null, that case is probably left to the annotations, and I should confirm they require it.

A second problem shows up when I check the stored agent's roles. `RoleFlags` converts back through `EnumFlags.ToList<Roles>`, and when two names of `Roles` share a value, that role comes back twice. I make the setter apply `Distinct()`, so `Roles` lists each role once. The entities repository turns `RoleFlags` into readable text for its change descriptions, and it has the same duplication, so it gets `Distinct()` as well. Separately, the coordinator's `raAdministration` permissions lack `ViewUsers` and `EditUsers`. Creating an agent means picking a user and that user's contact, so I add both permissions. I still need to confirm that this is the permission the user lookup actually requires.

A test should seed a service place under the authority, along with a coordinator and the future agent's user. Over HTTP, with a coordinator application key, it posts a request missing the mother's name and expects 400 with "MotherName" in the body. Calling the controller directly as the coordinator, it should get a `ModelValidationException` for null Brazil params and another for state code "XX". With complete data, creation succeeds.

The test then reloads the single agent. It checks the id from the response, the `PendingValidation` status, the user and the service place. It checks that the mother's name, state, zip code, work card number and education year were stored. Finally it checks that the roles are exactly `[Roles.AgentValidator]`, which pins down both the role chosen for a validation agent and the de-duplication.